The settings-saving code in the XML creator has a lot of noise. Every path and filter assigned into Settings.Default is cast to Object first. The directory-existence checks are wrapped in a redundant extra pair of parentheses. None of this changes behaviour, but it makes a long, repetitive block harder to read and review. It also makes it look as if the casts matter when they don't. I'd like this section cleaned up so it reads plainly. Saving the source, processed and destination paths and the file filter must keep behaving exactly as it does now.

The save routine handles each folder setting the same way. If the user's text qualifies, it checks the folder with Directory.Exists and creates it with Directory.CreateDirectory when it is missing. It then writes the path into Settings.Default under a key such as "SourcePath", "ProcessedPath" or "DestinationPath". A catch block keeps the previously stored value if creation fails. Otherwise a default is stored: the Personal folder for the source, or Path.Combine of sourceFolder with "Processed" or "CreatedXML". The file filter is stored only when it is not blank or whitespace. Each assignment casts its value to Object, and each existence test is written as if ((!Directory.Exists(...))).

Both of these are noise. Settings.Default's string indexer accepts object, so a string converts to it implicitly. The explicit (Object) cast produces the same boxed reference, which for a string is just the reference itself. The doubled parentheses around the negated call carry no meaning either. Removing both leaves the compiled behaviour identical.

I could go further and fold the three nearly identical try/create/assign blocks into a helper, or switch to the strongly typed generated properties. I'm choosing not to. A helper would have to preserve subtle differences between the blocks: the processed folder sits one level deeper in the nesting, and each block has its own fallback. The comments around these blocks also explain that the catch deliberately keeps the old stored value and that later settings use the value stored earlier. Moving the logic into a helper risks breaking that contract. The typed properties depend on the generated settings class, which I would need to check first. Keeping the change to casts and parentheses keeps it easy to verify.

There are no real edge cases, because nothing semantic moves. The order of operations stays the same. The assignment still happens only after the directory exists or has been created, and the catch still swallows failures. The Personal-folder default and the Path.Combine fallbacks are unchanged. The IsNullOrWhiteSpace guard on fileFilter is also untouched. Nothing outside this method needs to change, because the keys and value types written into Settings.Default stay the same.

A test should pin down the existing behaviour rather than anything new. A valid absolute source path that doesn't exist yet should be created and stored. Blank or relative source text should store the Personal folder. The processed and destination defaults should resolve under the stored source folder. A whitespace filter should leave the stored filter unchanged. If directory creation fails, the previous value should remain. Running these before and after the cleanup confirms that it only affects readability.